When the list is scrolled and a row is edited inline, the edit box appears in the wrong place. It is positioned as if the list were never scrolled, so it sits below the row being edited or outside the list. The box should sit over the marked row whatever the scroll position.

The code puts txt1 over the marked row by taking lvw1.Top and adding a fixed row height of 16 times the row index plus one. The extra one skips the header. That formula counts from item 0, but the visible rows start at lvw1.TopItem. Once the list is scrolled, the box is pushed down by the number of rows scrolled past, so it can land over another row or below the control. The fix is to measure from the first visible row: subtract lvw1.TopItem.Index from markierteZeilenZaehlenTyp.EinzelneZeile before adding one for the header.

I keep the fixed 16-pixel row height and the header assumption, and the comment has to say that rows are now counted from the first visible row. There are edge cases I haven't dealt with. TopItem can probably be null for an empty list, and it needs a look whether that case can reach this point. A marked row that is scrolled out of view still gets a position outside the list. A test should check that row 2 of an unscrolled list stays at Top+48, and that after scrolling the box follows the visible position of the row.